The test routines in this file no longer build against the current camera library. They refer to exposure-unit, frame-count and image-type enum members by names the library does not define any more, and other test view models break the same way. Until this is fixed the diagnostic tests cannot be compiled or run. I want every reference here to use the library's current member names. The behaviour must stay the same: microsecond exposure and delay units during the tests, millisecond delay conversion, multiple-frame capture, and reading the intended image plane from each frame.

This file sets `ExposureUnits` and `ExposureDelayUnits` on the active camera to `ExposureUnits_Enum.EXPOSURE_IN_MICRO_SECONDS`. It converts the absolute delay with `ConvertAbsoluteTimeToUnits` using `EXPOSURE_IN_MILLI_SECONDS`. It switches `FrameCountType` to `FliFrameCount.FRAME_COUNT_TYPE_MULTIPLE` so `SetStartCapture` can take a block count. It reads pixels with `GetPixelArray(FliFrame.FliImageType.FLI_LAST_IMAGE_MEASURED)`. Those member names no longer match the enums the code is compiled against. The sibling test view models show the same drift under yet other old spellings: `MilliSeconds`/`MicroSeconds`, `LowGainRaw`, `Brightest`, `File_Type.RCD`, the old shutter names, and the `FPRODEVICETYPE_*` values. This looks like a library-wide rename that the callers never picked up.

The fix is to use the current names. The microsecond and millisecond units become `units_uSecs` and `units_mSecs`, and the multiple frame count becomes `FliFrameCount.MULTIPLE`. I considered adding aliases or a local mapping layer so the old names keep working, but that would hide the mismatch. The other files in this group are already moving to the new names directly, so this file should do the same.

The image-type call needs more care than a spelling fix. `FLI_LAST_IMAGE_MEASURED` has no obvious counterpart, and its meaning is unclear. This test pulls a single `light_frame` array and takes its dimensions from `FrameAreaWHTotal`. Elsewhere in the project, the single-plane analysis now asks for `FliImageType.LowGain` explicitly. So I will request `LowGain` here as well, which is probably the intended plane for this measurement. It is still worth confirming that a frame from this camera carries a low-gain plane; otherwise `GetPixelArray` may return something unexpected.

The saved-and-restored state must keep working with the new names. The exposure units, delay units and frame count type are all captured before the tests change them, and the comments say they are put back afterwards. Because the new members belong to the same enum types, those saved values still round-trip. Other files that use the old names still need a look before the build is clean. A test should first confirm the project compiles. It should then check three things on a real or simulated camera. Exposure and delay units should read back as microseconds during the run. The delay passed on for acquisition should be in milliseconds. The loop should run in multiple-frame mode and restore the previous `FrameCountType` when it finishes, with `light_frame` coming back at the frame's total width times height.